The code generators that build the attribute-map and timepoint blocks render nested CodeDOM expressions to text through Core.CodeRenderer.ToCode. Other builders already render through Core.CodeGenerator.GenerateExpression. I want every generator to go through that one rendering path, so that generated C# is formatted the same way everywhere. There should then be a single place to maintain how expressions are printed. The emitted snippets must stay equivalent: the same delegate types and the same lambda shapes.

In this generator I build an Add<string, object> call on the map module and render it to text. I wrap that text in a "map => …" snippet, feed it into a method invocation typed as MapDelegate<T, T>, render that, and wrap it in a "(transact, time, point) => …" snippet typed as ArrDelegateTimePoint<T, T>. The type parameters come from rendering expr2 and expr3. Every one of those renderings currently goes through Core.CodeRenderer.ToCode. All of the entity, queue, resource and storage builders already call Core.CodeGenerator.GenerateExpression, so the codebase probably has two printers doing the same job. Keeping both risks formatting drift, and it means touching two places when printing rules change.

I am routing all four calls here through Core.CodeGenerator.GenerateExpression, not adding another wrapper. That is the path the other builders use. I am doing the same in the sibling ArrC timepoint generators and in IfThenElse, which goes through TranslationModule.AsValueExpression. Where the builders render real statements, such as an assignment or a return inside an "entity => { … }" body, they should use GenerateStatement, because those are not expressions. I also need to check that GenerateExpression prints the type-parameter expressions, expr2 and expr3, exactly as ToCode did. Otherwise the delegate type strings change.

The lambda parameter names "map" and "transact" must stay in step with the argument references inside the rendered bodies. A test should generate this block and check the exact text: the MapDelegate and ArrDelegateTimePoint type strings, the lambda prefixes, and the nested Add call. It should also confirm that the result still compiles.